The protobuf contract classes in the rpc namespace are noisy. Every optional value-type field has a "Specified" property whose setter casts null to the nullable type, as in (int?)null or (bool?)null, inside a conditional expression. The compiler and language version we now build with infer the nullable type from the branch, so the cast adds nothing. It also triggers redundant-cast analyzer hints across many contract files. We want these setters tidied so they build cleanly and read consistently, with serialization behaviour exactly the same as before.

Each optional scalar here, such as battleEngineDllVersion, clearCache and gameLogicDllVersion, is stored in a private nullable backing field. The public getter returns the value or its default. The matching Specified property reports whether the backing field is non-null. Its setter only acts when the requested state differs from the current one. Setting it to true stores the current getter value, which is the default. Setting it to false stores null. The false branch is written with an explicit (int?)null or (bool?)null so the conditional has a type.

With target-typed conditional expressions, the conditional takes its type from the assignment target, which is the nullable backing field. Without the cast it still compiles, and the resulting value is the same. So I can drop the cast and leave everything else as it is: the comparison value == (_x == null), the ProtoMember numbers, the getters, and the reference-type Specified properties like copyrightNoticeSpecified, which already assign plain null. I considered rewriting the setters as if/else blocks, but that churns far more text for no gain. Keeping the one-line shape keeps the files easy to diff against future regenerations. The same edit belongs in every contract class with this pattern, including the one holding clearCacheSpecified next to bundleUrl and mustUpgrade. I'll sweep the rest of the rpc classes for the (T?)null form, and probably need to check that the project's LangVersion is high enough to accept the target-typed form.

A test should round-trip each affected message through protobuf-net. It should check that toggling a Specified property to true on an unset field yields default(T) and marks the field present. Toggling it to false should clear the field and omit it from the wire. Setting it to the state it already has should change nothing.